When a player has exactly the car's price in coins, the store says "Not Enough Credit" and refuses to unlock the car. Buying with coins should succeed when the balance equals the price and leave zero coins. Players who have saved exactly enough are wrongly blocked today.

Both `FinalDiscriptionCoin` and `UnlockViaCoin` parse `Coins.text` and `Price.text` and only go ahead when the difference is strictly greater than zero. So a balance equal to the price fails the check. The description then shows "Not Enough Credit" and the unlock never happens, even though the purchase would leave a valid balance of 0. The fix is to make both checks accept a difference of zero. I keep the two methods in step so the description the player sees always matches what the unlock actually does. I leave the subtraction form as it is rather than rewriting it as a direct comparison, because that would change more than the bug needs.

The coin purchase test should pin the boundary. It should start with coins equal to the price (100 and 100) and expect "Your Remainig Credit Will Be 0", the car unlocked, and 0 coins saved. The not-enough-credit test then needs a car whose price is above the starting 100 coins. That car is probably the next one, so the test should check that `Vehicle2` stays locked.